The PC summary event subview is broken in two ways. Its three title formats for the 2750P, 2750PC and 2750PH units are declared but never given a value, so the unit titles have no text to format the device ID into. Its external-alarm handlers also still switch on the old alarm-function names, which no longer match the renamed alarm-enable values. I want the titles to read like the sibling summary views ("Accura 2750P[ ID:n ]" and so on). A Disable setting should show the disabled value and colour, and Alarm or Latched Alarm should show the enabled ones.

Right now `FORMAT_A2750P`, `FORMAT_A2750PC` and `FORMAT_A2750PH` are static readonly with no initializer, so they stay null. Whatever builds the unit title from them either shows nothing or probably fails when it formats with a null string. The alarm handlers have a second problem. The value formatter and `FormatHandler_ExtAlarmOccurence` switch on `NonEnable`, `RA` and `DI`, but the other summary views now switch on `Disable`, `Alarm` and `LatchedAlarm`. So this file probably no longer matches the enum.

For the titles I'm using literal composite strings, "Accura 2750P[ ID:{0} ]" and the PC and PH variants. The sibling summary panels now set their `FORMAT_A2750` and `TEXT_ALL` as literals in the same "Accura …[ ID:{0} ]" form. A shared table of formats exists in the Main namespace, but its text reads "Daldadex", and these titles should look like the summary views next to them. For the switches I'm mapping the cases one for one. `Disable` gives the disable value or colour, and both `Alarm` and `LatchedAlarm` give the enable value or colour. I'm also rewording the comments so they no longer mention RA and DI.

Some behaviour stays the same. A null `ItemEventExternalAlarm` still returns the disable value, and any value not listed falls through to the disable result. The occurrence handler should still need an occurrence before it gives the enable colour.

Tests should check each of the three enum values, plus null, in both handlers. They should also check that an alarm function of `Alarm` with no occurrence still gives the disable colour. Finally, formatting each title with an ID such as 3 should give the expected text, for example "Accura 2750PC[ ID:3 ]".